The unsorted set operations on long arrays give wrong results. The union returns the first array unchanged and never reads the second. The minus always returns an empty array. The intersection adds a value of the first array once for every matching copy in the second, so repeated values multiply.

The wanted behaviour:
- Union returns the elements of a that are not in b, followed by all of b.
- Minus returns the elements of a that are not in b.
- Intersection returns each element of a at most once per occurrence in a, so the result is never longer than a.

The union and minus loops both call SearchInUnsorted on pA with pA[i]. That search always finds the element itself, so b is never consulted. In the union this means every element of a passes the `>= 0` test. In the minus it means nothing passes the `< 0` test. Both methods also finish with ArrayCopy from a rather than from the collected c2. So even a correct loop would return the first cLen items of a, not what was gathered.

The fix is to search pB over lB in both loops, keeping the elements where the result is `< 0`, and to copy from c2. For the union, I append every element of b after the a-only elements. That gives the order a-without-b, then b. Duplicates inside a that are absent from b are still kept. The union can now grow to lA + lB elements, so I still need to check that c2 is allocated large enough for that.

In IntersectionUnsorted, the inner loop keeps scanning b after a match. I add a break after recording the element, so each element of a contributes at most once. The intersection then stays bounded by lA, and I update the doc comment to say so.

The test should pin down all three behaviours:
- With a = {7, 3, 9} and b = {3, 5}, union gives {7, 9, 3, 5} and minus gives {7, 9}.
- With a = {7, 3, 3} and b = {3, 5, 3}, intersection gives {3, 3}: one 3 per occurrence in a, rather than four.